The environment wrapper code has leftover noise that makes it harder to read. Error codes are raw numbers like 20003 where named GRB.Error constants exist, there are redundant casts and conversions, and some temporaries are pointless. Clean this up without changing behaviour, so the code reads clearly and error codes are self-describing.

Much of GRBEnv is noise. The default constructor chains with this((string)null). GRBsetparam's int result goes through Convert.ToInt32 before reaching GRBException. The free path throws with the bare literal 20003. The error-message getter copies PtrToStringAnsi's result into a local only to return it. None of this is wrong, but the magic number hides meaning. GRB.Error.INTERNAL names the same code, so I use it rather than adding a comment or a local constant. I need to confirm INTERNAL really is 20003 so the error code callers see stays the same.

Dropping the cast on null is only safe if overload resolution stays unambiguous. If another single-argument constructor takes a reference type, the call no longer compiles, so I have to check the overload set. The sibling GRBEnv file gets the same edits. The SOS code swaps 20001 for NOT_IN_MODEL. A helper loses a stray using and a temporary. A test should check that freeing with live models under GRB.debug still raises 20003, and that the default constructor still compiles.